The store's growth page has a buy button with a price label in its layout, but the store UI never gets hold of them. So the button can't be wired up and the price can't be set. They should be bound like the other store page elements.

The store setup in Scenes fills the store object with its page parts. It gets the exchange grids for energy and DEN, then the growth grid from `store.contents[(int)UIStore.IAP.GROWTH]`, and then hands off to StoreParts. Nothing on the growth page past `grid_gr` is looked up. The page's buy button and its price text stay unbound, so the UIStore code has nothing to attach a click handler to or to write the localized price into. I'll bind them in the same place and style as the grids. I'll use `Buttons(...)` on the growth content transform and take the first match for `btnGrowthBuy`. Then I'll use `Child<Text>` under that button for `growthPrice`, since the label sits inside the button.

Taking `[0]` assumes the prefab has at least one button named btnGrowthBuy under the growth page. A missing object would probably throw here, so the prefab names need checking. UIStore probably needs `btnGrowthBuy` and `growthPrice` fields, which I still have to confirm. A test should open the store and check that both references are non-null and point at the growth page's button and its price text.